Our code spells the "no database id" value as a null cast first to string and then to GDbId. This happens in the record views, the command bindings and ProjectManager. The double cast is noisy and hides the intent. I want one plain form for the empty id everywhere, with identical behaviour.

Today every place that needs the empty id writes (GDbId)(string)null. That covers the cancelled open dialog and the default passed to ResolveDatabaseId. It also covers the != check after CreateRecord, the key lookup when no key column is found, and ProjectManager's dbId field, HasDatabase and SetDbId. The string cast only picks which conversion the null goes through. I plan to write (GDbId)null throughout. The ProjectManager Logger.Log calls get the same treatment, where (object)null and (Exception)null become bare nulls.

The risk is meaning, not syntax. If GDbId is a value type with a string conversion operator, (GDbId)null compiles only if that conversion is the single applicable one. If GDbId is a reference type, the result may be a plain null reference rather than whatever the string operator builds. That would change comparisons such as id != (GDbId)null and the IsNullOrWhiteSpace((string)id) check. So I still need to look at GDbId's conversions and equality operators, and check that no Logger.Log overload becomes ambiguous once the casts go. A test should pin down three things. HasDatabase is false after SetDbId with the empty id. A cancelled open dialog does not set the current record. The key lookup with no key column yields an id equal to the empty id.